In the camera settings window, several things go wrong on a non-English PC or when a camera misbehaves. On locales that write decimals with a comma, the saved contrast, brightness and gamma values come back wrong or fail to load. When a camera cannot be opened after a size change, the window shows an error but still goes on to configure that camera. The USB mode label can also be left showing a misleading value when the mode cannot be read. The settings file should load back exactly as it was saved on any locale. A failed camera open should stop cleanly. The USB mode label should plainly say when the mode is unknown.

The settings save routine builds each line by joining a slider value to a label with a comma, as in SL_Alpha.Value + ",Contrast". That concatenation formats the double using the current culture. The load routine reads each line back with Split(',') and takes readarray[0] through double.Parse, also using the current culture. On a locale such as German, 1.5 is written as "1,5". The split then cuts the number at its decimal comma, so only "1" is parsed, and the fractional part is lost. Contrast, brightness and gamma (SL_Alpha, SL_Beta, SL_Gamma) all go through this path.

I will fix this by writing and reading these three values with CultureInfo.InvariantCulture, which always uses a dot for decimals. Switching the field separator to something other than a comma would break existing settings files and the simple line format. Invariant formatting, by contrast, keeps every file that was written on a dot-decimal locale valid. The bool lines already use bool.Parse and are not affected. Another file parses camera format fps with Convert.ToDouble, and it gets the same invariant treatment, so the whole path for decimal values is consistent.

In the size-change handler, when Mtu.MtuOpen returns a negative value, the code shows "Camera Open Error" and then carries on. It goes straight into the block that sets defect correction, gain and shutter exposure, guarded by IsMtu_camera > 0. Configuring a camera that did not open makes no sense and will probably fail again or act on stale state. I will wrap the failure in a block that returns right after the message box, so nothing is set and capture is not restarted. Elsewhere the main window's own open failure path also clears IsCapture. I should check whether this handler stopped capture earlier on, so that returning really does leave it stopped, as the comment I am adding claims.

For L_USBMODE, Sptr is set inside a conditional with a switch. When that condition is false, Sptr keeps whatever it held before, and that stale text is shown as if it were the current mode. I will add an else branch that sets Sptr to "Error", so the label honestly reports that the mode could not be read.

For testing, I will run a round trip on a comma-decimal culture. Saving values such as 1.25 for alpha, beta and gamma and loading them back should restore the same values. A file written before this change on a dot-decimal machine should still load. I will also simulate MtuOpen returning a negative value and check that only the message box appears and no camera setters run. Finally, I will force the USB mode query to fail and confirm that the label reads "Error".